The built-in civilization range 0..4 is hard-coded as a bare 4 (or 5) in many places, such as lobby group naming and ordering, skins, text keys, tech trees and build orders. The limit should come from the game's own Civilization enum, so that all these checks agree.

In the lobby group code, both the display-name fallback and the ordering in ForCivilization test civ is >= 0 and <= 4. That decides whether an id gets the enum name and the 100+civ sort slot, or is treated as a mod civilization at 200+civ. The same literal 4 appears in ModCore's skins, tree and validation checks, and in CivilizationText.KeyPart. BuildOrders uses 5 for array sizes and loop bounds. A reader cannot tell that these all mean "the last built-in civilization", and if the game's enum grows they drift apart.

I mean to compare against (int)DiceKingdoms.Interface.Civilization.Mongols, the last enum member, wherever an inclusive bound is meant. BuildOrders uses CivilizationRegistry.FirstId as its exclusive bound, which should line up with the enum. The behaviour stays exactly the same. A test should pin down that ids 0 through Mongols sort at 100+id and take the enum name, and that Mongols+1 falls to 200+id.